The numeric box's key filter checks raw key codes (109, 189, 188, 190), so a reader has to look up what they mean. The minus-sign, decimal-point and thousands-separator blocking should read plainly by key name. Behaviour should stay the same.

OnKeyDown compares e.KeyValue against 109, 189, 188 and 190, and suppresses the key press when any of them matches. Besides saying why the keys are blocked, the comment above it has to say what those numbers are: the numpad minus, the main minus, comma and period. This is a readability problem, not a behaviour bug. I want the condition to name the keys directly, so the comment can state the intent and stop translating codes.

The Keys enumeration already has members for these codes. Keys.Subtract is 109, OemMinus is 189, Oemcomma is 188 and OemPeriod is 190. I'll compare e.KeyCode rather than KeyValue. KeyCode drops any modifier bits and yields the Keys value, while KeyValue is the same code as an int, so the set of blocked key presses should not change.

SuppressKeyPress stays as it is. The numpad Decimal key was not blocked before, and I am not adding it now. A test should check that each of the four keys is suppressed and that digit keys are still let through.